Two failure cases need fixing. First, `ObtenerFecha` should return 1 January 1970 when given a code that isn't five characters long (such as "1A1E"), but it currently fails under the es-ES culture. Second, `ObtenerTipoLic` throws when a matching Numser row exists whose c7 column is null. It should return 0, as it does when no row matches. Callers expect a default value, not an exception.

In `primario`, the fallback date is the string "01011970", which is used whenever the input is not five characters long. That string is probably converted to a Date later on. Without separators it is unlikely to parse as a date in es-ES, so a four-character code like "1A1E" ends in an exception instead of the 1970 default. Writing the default as "01-01-1970" keeps day-month order and gives the parser something it can read. I keep the default a string rather than building a Date directly, because the five-character path also produces text through `ultimo`, and the rest of the function is probably built around that.

In `ObtenerTipoLic`, a null c7 is currently replaced by 0. `CStr` turns that into "0", a one-character string that passes the `Length > 0` check. The following `Substring(2, 1)` then throws. Using an empty string as the null fallback lets the existing length check skip decoding, so the result stays 0.

The tests cover both cases. The es-ES date test checks that "1A1E" yields 1970-01-01. The unlicensed-instance test inserts a Numser row for the current disk and process with only c11 and ok2 filled in, then asserts that `ObtenerTipoLic` still returns 0.